Two problems in the admin Afat pages. First, the paged list shows the wrong items because records are sliced into pages before they are sorted newest-first. Second, the same sender can refer one Afat record to the same recipient more than once. Pages should hold the right newest-first items, and duplicate referrals should be rejected with a clear response.

In the list action, afatlist is cut with Skip(10 * (page - 1)).Take(10) in whatever order it arrives, and only the ten-item slice is sorted by AfatID descending before it goes to the view. So page one is not the ten newest records, just some ten records shown in reverse order. I'll sort the whole list by AfatID descending before Skip/Take. I'll keep the OrderByDescending at the View call as well; it does no harm.

In the referral action, after the "nouserselected" check, nothing stops a repeat. I'll loop over SelectedUserJobList and resolve each node's user with SendTreeUsers.UserOfNode on _iletter.JobsChartWithUserInfo(). Then I'll query _context.AfatReferalUW for a row with the same AfatID, RecieveReferUserID and the current user as ReferUserID. If any selected recipient already has one, I return status "repeat" before the insert loop runs, so a partial insert can't happen. The client script probably needs a look so it handles "repeat". A test should show that a repeated referral returns "repeat" and adds no rows, and that page two holds the second-newest ten records.